The enemy AI scripts still cast the result of Spawner.Spawn to GameObject wherever they create hit effects or bullets. The cast is noise at every call site. The calls should read cleanly, with gun and melee hit effects spawning exactly as before.

In AITemplate's hit-effect code, which runs only when GlobalManager.useEffects is set, the result of Spawner.Spawn is cast to GameObject. For a gun hit the prefab is gunHitPrefab, otherwise it is meleeHitPrefab. Either way it is placed at aiTransform.position with a random vertical offset scaled by height and a small random sideways offset, using Quaternion.identity. Spawner.Spawn probably returns GameObject now, so the explicit cast adds nothing.

My plan is to drop the cast rather than switch to an "as" conversion, because that would only add a null path the code never needs. Behaviour must stay the same: same prefab choice, same position, same rotation. The main risk is the return type. If Spawn still returns a plain Object, the code will not compile, so I need to confirm its signature first.

The bullet spawns in AIAnanas, AIBroccoli and AIBanana get the same cleanup, and I should search for any other casts on Spawn. Checks: everything compiles, and both gun and melee hits still show their effect.